The COM-port wizard page no longer builds against the reworked scanner library, because the port property it reads from the scanner object is gone. It should again get the detected port from the scanner, so the port setting and list selection keep working.

In two places the wizard page reads `_Scanner.ScannerPort`. The first is in the setup `Try` block, where `scDevice.sPort` is taken first from the model's INI file and then set from the scanner. The second preselects `cboPorts.SelectedItem`, and that selection flows into `sPort` through SelectedIndexChanged. The scanner class now exposes the port as `get_ScannerPort`. So both reads must switch to that accessor. I keep the surrounding behaviour. The first read still sits in a `Try` that ignores read errors. The second still shows the exception message, translated, in `Label2` when detection fails.

The INI value is still overwritten right after it is read. That deserves a separate look and is not part of this fix. I should also search other forms for leftover `ScannerPort` uses. A test should check that the port the scanner reports ends up selected in `cboPorts` and in `scDevice.sPort`, and that a failing detection fills `Label2`.